A channel with a process factor or process offset gives wrong numbers once its unit is changed, for example from psi to bar as 004's channel configuration dialog allows. The last, highest, lowest and tare values, the alarm trigger and deadband values, and the overload alarm limit should all be the processed value converted into the new unit. New readings should land on the same scale, and alarms should trigger the same way. Today the factor is counted twice and the offset goes the wrong way, so the displayed values and alarm behaviour stop agreeing with the real pressure.

When ChannelUnit changes, the configuration setter first rescales the alarms and then, if a conversion between the old and new unit exists, multiplies both processOffset and processFactor by conversion.Factor. The readings coming off the sensor are themselves converted into the new unit. So a factor of 2 on a psi channel becomes 2 × 0.0689… in bar and is then applied to a value that is already in bar. The unit factor ends up applied twice. The offset is different: it really is a pressure, so scaling it by the unit factor only, and not by the unit's own offset, is correct and stays as it is. The fix is to leave ProcessFactor alone and reword the comment above the alarm loop, which now speaks of the offset alone.

The alarm rescale has a related fault. It builds its inverse process conversion by chaining invConversion with newConversion, which treats the process step as if it still ran in the old unit. The value is already in goalUnit at that point. I want the factor reapplied as it is and the offset expressed in goalUnit's scale, so I build a goalUnit-to-goalUnit conversion that keeps invConversion.Factor and multiplies its Offset by newConversion.Factor. The trigger and deadband conversions around it do not change.

The channel applies the same pattern four times when it converts LastMeasurement, HighestMeasurement, LowestMeasurement and TareMeasurement. It builds reverseProcessConversion with the factor left untouched and then re-adds the offset as -reverseProcessConversion.Offset. As far as I can tell, the reverse conversion has to divide by the process factor held in temp, and the offset has to be added back with a positive sign. Otherwise a stored processed value does not match what a fresh reading produces. All four copies need the same edit, so none of the stored values drifts away from the others.

The test is a theory run with factor 2 and no offset, and with offset 6 and no factor, because the two parts fail differently. Against the 10 psi cake sensor, the test checks three things after the switch to bar. The abbreviation is "bar G*" and ProcessFactor is unchanged. The last and highest values equal the processed value times psi-to-bar. The alarm trigger and deadband, and the overload high of 110 run through the process step, also become their psi values times psi-to-bar. The test then listens for one reading, confirms the value is the same, that the user alarm fires and that the overload does not. I also extend the existing listening test. A tare requested while listening should be taken from the next reading (10), toggling it again should clear it, and ResetCounters should null the lowest and highest values.